Zone snap fields need a visible zone material. A fresh zone should show a translucent red by default, with colour (1, 0, 0, 0.35). A later call to ChangeZoneColor should recolour the hologram so editors can tell zones apart at a glance. Right now nothing ties the zone's rendered material and its colour to a known, checkable state.

The zone tests already check several things on a zone. Its single child visual has a MeshFilter whose mesh bounds match the size. The BoxCollider is a trigger of that size, and the Rigidbody is kinematic. The tests say nothing about what the visual looks like. I want a fresh zone's MeshRenderer to carry a material named "ZoneMaterial" with _BaseColor at (1, 0, 0, 0.35), so AssertZone grows that check. Every test that calls AssertZone then pins the default. Checking the name and the colour together as a tuple gives one clear failure message.

The second behaviour is recolouring. I build a field through the existing Field helper, switch it to SnapFieldTypes.Zone, and call ChangeZoneColor with half-transparent blue. The hologram renderer's sharedMaterial should then still be named "ZoneMaterial" and carry the new colour. I read sharedMaterial, not material, because reading material would make Unity create an instance. The zone code probably needs to assign the URP material and write _BaseColor on creation and on every colour change. Other files still need a look to confirm where that happens.